The method that works out the maximum PWM value for a pin stores the PIO frame rate in a local named `fr2`. The name says nothing about what it holds, which makes the hardware and software PWM branches harder to read and review. Please give it a descriptive name without changing any behaviour.

The method fetches the `IPioService` and declares one `PWMFrameRate` local. When `useHwPwm` is set, it reads the hardware PWM frame rate for PortB or PortD into that local, returns 0 for any other port, and switches on the rate (C7800HZ gives 255, for example). Otherwise it falls through, assigns `pio.SwPwmFrameRate` to the same local and switches on it (C61HZ gives 63). The name `fr2` is unclear. It hints at a second frame rate that does not exist, so a reader has to trace the assignments to know what it holds.

I rename it to `pioFrameRate`, since both branches read the value from the PIO service. I keep one variable shared by the two branches rather than splitting it into separate hardware and software locals, because that would change the structure for no gain. The switch cases and return values stay exactly as they are. The rename is purely local, so nothing outside this method needs to change. The existing tests of the per-port and per-frame-rate limits should still pass unchanged.